The FormLocalOrOp partial class still calls several members by opaque one-character names. One is the single-instance check used in EmergencyExit. Others are the caret and selection helpers used when focus moves into a text item. These names make the code hard to read and review. The calls should use the members' readable names, and behaviour must stay exactly the same.

In EmergencyExit the guard checks `baseFB.嵋` before it calls 鑵 and, when RunOptionLocalPiece is set, `baseFB.謐(4500)`. That property is probably the single-instance flag, so it should be read as `SingleInstanceMode`. In 蠣, when SelValid holds and the item's 嚊 is false, the helper called 幄 selects the whole text from 0 to its Length. In the backward scan, 幢 sets the selection length, and 幔 is called once the scan ends without a match. Their readable names are `SetCtStLnOnFcsTx`, `SetCtSelectionLenisTx` and `SetCtLnOnFcsTx`. The members themselves have to carry these names, so their declarations probably change elsewhere. Other partial files are being moved onto readable names in the same pass, for example DspHdTl and AdjustCursorPosition. This is a rename at the call sites and not new logic.

I am not adding wrapper aliases, because two names for the same member would only add confusion. Argument order and values stay as they are: pm_Ct, the start 0, the length from 潼(pm_Ct), and 濮. I still need to check that no other caller uses the old names, so the build catches any I miss. A test should pin down that the emergency path still runs only for a non-null, single-instance baseFB. It should also cover full selection when focus enters a valid item, and caret placement on the backward scan.